The checklist API client has several misspelled or misleading names that make it harder to read and maintain. The field for the organization id is spelled with a "z", the constructor parameter for the base address is spelled with one "d", a response variable in the employee task generation method is misspelled, and the result of fetching auth info is called a "checkout result" even though it has nothing to do with checkout. I want these names corrected so the code reads clearly. Nothing about the client's behaviour, requests or timing should change.

The class `CheckListApiClient` authenticates in both constructors by blocking on `GetAuthInfo().Result`. It stores the access token and the organization id, then starts a `Timer` that refreshes the token. Every request method adds `_orzanizationId` to the query string as `org_id`. The refresh callback `UpdateTokenCallback` calls `GetAuthInfo` again and stores the new token. The logic is sound. The trouble is the names. `_orzanizationId` is a typo for organization, `baseAdress` is misspelled, `generationResposne` in the employee-tasks method is misspelled, and the local `checkoutResult` is a leftover or misleading name for a value of type `AuthInfo`.

These names slow down readers and make searching for "organization" or "address" miss real matches. The fix is a straight rename to `_organizationId`, `baseAddress`, `generationResponse` and `authInfo`. I'm choosing `authInfo` for the local because it matches both the method `GetAuthInfo` and the type `AuthInfo`, so the name says exactly what the value is. A more structural cleanup would be tempting, such as pulling the duplicated constructor bodies into one shared initializer or building the query strings with a helper. I'm leaving those out on purpose. They would change the shape of the code and mix refactoring with a rename, and this work should stay small and easy to review.

Most of these are safe to rename. The field is private, and `generationResposne` and `checkoutResult` are locals, so nothing outside the class can depend on them. The constructor parameter `baseAdress` is different. In C# a parameter name is visible to callers who use named arguments, as in `baseAdress: "..."`. Renaming it is a source-breaking change for any such caller, though compiled callers keep working. I still need to search the solution for named-argument uses of that constructor. If the library is published, I should also note the rename in the release notes. The same applies to XML doc comments: any `<param name="baseAdress">` entry has to be updated, or the compiler will warn.

Every use of the field has to be updated in the same pass. That covers both constructors, the two revision-based GET requests, the `change_task` POST, and the two employee task calls (generate and receive). Any use missed here would simply fail to compile, so the compiler catches incomplete renames. The query parameter names like `org_id` and `access_token`, the endpoint paths, and the timer intervals of 1200000 ms all stay exactly as they are. So the requests on the wire are unchanged.

There are no runtime edge cases, since renaming a private field or local variable can't change behaviour. The only place this could matter is reflection. If anything reads `_orzanizationId` by name, for example a test, it would break. A quick search for the old string across the repository, including tests and config, covers that. I should also scan for the misspellings in comments and other files, though I only intend to touch this class.

Existing tests, if there are any, should pass unchanged and are the main check here. If a test is worth adding, it should pin down that the client still sends the same organization id it received from auth as `org_id` on a request such as `change_task`. It should also confirm that the base-address constructor still routes requests to the given address. Both can be checked with a fake HTTP handler, without depending on any names that were renamed.